Dropping a plugin DLL into the plugins folder while the application runs is unreliable. A DLL that is still being copied when it is first noticed never gets loaded. Plugin assemblies that contain abstract helper types or types without a parameterless constructor crash loading. Hot-dropped plugins should load exactly once and without failing.

Right now the watcher only subscribes to Created. When a large DLL is copied in, Created fires before the file is complete, LoadDll fails, and nothing ever retries. So I also want to hook Changed on the same handler. Changed can fire several times for one copy, though. PluginFolderUpdated therefore needs to skip the load if an assembly with that simple name already sits in AppDomain.CurrentDomain.GetAssemblies(). That gives one successful load, and later events are ignored. The filename comes from FileInfo.Name with the extension stripped, so the check compares it against GetName().Name.

Separately, the load loop calls Activator.CreateInstance on every exported type. That throws on abstract classes and on types with no public parameterless constructor. I'll skip those types instead of wrapping the call in a try/catch, because a try/catch would also hide real constructor failures. A test should drop a DLL in twice and confirm it loads once, and should load an assembly that mixes abstract and constructor-less types.